The Google contact-group migration code refers to the system group resource identifiers through a separate `PersonContactGroupTypes` holder, and marks new groups with `ContactOperation.Insert`. The shared contact model is being consolidated so that group names and their resource identifiers live together and the "create" operation has one canonical name. This code must follow that model so it builds and keeps mapping blocked, family, friends and starred groups correctly.

Right now the static `SYSTEM_GROUP_RESOURCE_MAP` pairs each `PersonContactGroupNames` entry (blocked, family, friends, starred) with a resource constant taken from `PersonContactGroupTypes`. The group-creation path builds a `GoogleContactGroup` whose name falls back to `GoogleContactGroup.UNKNOWN_GROUP` when none is given, and it tags that group with `ContactOperation.Insert`. Because the shared types are being reshaped elsewhere, I point the four map values at the `*_CONTACT_GROUP` constants on `PersonContactGroupNames` itself. I also set new groups to `ContactOperation.New`. I keep the same four keys and the same pairing, so the lookup behaves as before.

I am not adding a local alias or keeping both enum members. Doing that would leave two names for the same concept. Other callers that still use `PersonContactGroupTypes` or `ContactOperation.Insert` probably need the same update, and I still need to check them. A test should confirm that each of the four system group names resolves to its matching resource constant, and that a newly built group carries the create operation and falls back to the unknown group name when the name is empty.